Several profit-analysis report services, including the mid-class no-group report, each carry their own copy of the same supporting members: the totals expression, the default sort and a branch-level query. That repetition is scattered through files that are already long and that hold the main SQL and filter parameters. Maintainers want these supporting pieces separated from the main query code so each part can be read and reviewed alone. The reports must behave exactly as they do today: same totals, same default ordering, same branch-level numbers.

Today this service holds everything in one class declaration. That includes GetSqlString and GetParams, and also three supporting members. GetSumSqlString sums so_qty, so_amt, avg_cost_amt and avg_profit_amt, and recomputes profit_rate as SUM(avg_profit_amt)/SUM(so_amt), guarded to 0 when the summed amount is 0. GetDefaultSort returns "branch_no". The private GetBranchSql builds a branch-level query that takes cost_price from t_da_jxc_daysum. It joins on item, date and LEFT(a.branch_no, 4), and groups by a four-character item class prefix. The sibling services (class, total-class, grouped class) repeat the same pattern with their own copies.

The trouble is not a wrong result but layout. The totals and sort members are textually identical across these services, and the branch query differs only in the item class prefix length: 4 here, 6 in the class report, 2 in the total-class report. Mixing them into files that also hold long SQL strings and parameter lists makes it hard to see which part of a report is specific to it. I want each report's main query and parameters in one place, and the supporting members kept apart but still on the same type.

The code offers an obvious alternative: lift GetSumSqlString and GetDefaultSort into BaseReportAppService. I am not doing that. The base class is shared by other reports whose totals and default sort probably differ, and changing its defaults could silently alter them. The grouped class report also derives from BaseGroupReportAppService, not BaseReportAppService, and overrides GetSumDictionary as well, so one base method would not cover it. GetBranchSql cannot be shared as is, because the prefix length differs per report. So I am making each class partial and moving these members into a companion partial declaration of the same class. Overrides and the private method then keep their exact signatures and access, and GetSqlString can still reach GetBranchSql if it uses it.

Edge cases are mostly about compilation and identity. Every partial declaration must agree on the base class and on being public. Each override must exist exactly once across the parts, or the build fails with a duplicate member or, worse, falls back to the base behaviour if a member is dropped. The SQL text must move byte for byte. That means the zero guard in profit_rate, the INNER JOIN to t_da_jxc_daysum on the four-character branch prefix, the LEFT(b.item_clsno,4) grouping and the sale-way CASE mapping. Changing any of these would shift report numbers. I also need to confirm the namespace stays EVMETOR.ESHOP5.Application.Rtm in the new part.

The same treatment applies to RptProfitAnalysisClassNoGroupAppService, RptProfitAnalysisTotalClassNoGroupAppService and RptProfitAnalysisClassAppService. For the last one, GetSumDictionary moves along with GetSumSqlString, and its profit_rate entry keeps the same ratio-of-sums rule. Other profit-analysis services probably follow the same shape and likely need the same treatment, so I'll check them.

A test should pin down the totals. Rows with amount 100/profit 10 and amount 300/profit 90 must give a total rate of 0.25, not 0.2. A summed amount of 0 must give a rate of 0. The default sort must still be "branch_no". For this service the branch-level output should still group item classes by a four-character prefix, and a day with no matching t_da_jxc_daysum row should still drop out. Comparing report output before and after on a fixed dataset would catch any accidental edit to the moved SQL.